When the Guid JSON converter is passed to the serializer as a converter instance rather than used as an attribute, it fails. Round-tripping a plain Guid does not work, and object-typed values such as a number in a Dictionary<string, object> get turned into Guid.Empty. The converter should handle only Guid values and leave other data alone.

Right now `CanConvert` returns `objectType.IsAssignableFrom(typeof(Guid))`. That is true for `object`, and probably for interfaces that Guid implements as well. So a globally registered converter claims every object-typed member. `ReadJson` then runs `serializer.Deserialize<Guid>` on a number like 5, the read fails, and the catch turns the value into Guid.Empty. There is a second problem. Both `ReadJson` and `WriteJson` hand the value back to the same serializer, and that serializer picks this converter again for Guid. When the converter sits in the serializer's converter list, that loops.

I will limit `CanConvert` to Guid and Guid? by unwrapping `Nullable.GetUnderlyingType`. I will parse the token with `Guid.Parse` on `reader.Value` and keep the catch, so a malformed string still gives Guid.Empty. For output I will call `writer.WriteValue` directly. Neither path will go back through the serializer. Tests should cover three things: a Guid round-trip with a `GuidConverter` instance, `{"n":5}` into `Dictionary<string, object>` staying 5L, and an invalid string still reading as Guid.Empty.